Two problems in the cross-promotion banner and the logging it shares with the other wrappers. First, the banner's public "is open" flag reports true from the moment the app starts, before any banner has been downloaded or shown. Anything that reads it to pause play or block input acts as if a banner is up. It should start out false. Second, every wrapper has to spell out the log-level enum through the core class, which is long and repeated everywhere. The enum should be a top-level type that the ads, IAP, cross-promotion and new scores code can name directly. Which messages appear at each log level must not change.

The cross-promotion class declares `IsBannerOpen` as a public static bool, hidden in the inspector and initialised to true. The download coroutine only calls `Instance.OpenBanner()` after the image loads and the quad and buttons are laid out. The abort and early-exit paths call `CloseBanner()` or just return. So until one of those paths runs, the flag says a banner is open when nothing is on screen. The worst cases are the first launch, where the code deliberately returns before showing anything, and a missing URL, which also returns without calling `CloseBanner`. In both, the flag would stay true for the whole session. The cause is just the wrong initial value, so I am setting it to false. `OpenBanner` presumably sets it to true and `CloseBanner` back to false, but I still need to check both, and any caller that reads the flag, before I rely on that.

The second part is the log-level enum. Today every check reads `CALVAVEXWrappersCore.LogLevel > CALVAVEXWrappersCore.LogLevels.Warnings` (or `.None`, or `.Errors`). The enum is nested inside the core class. I am moving it out to a top-level enum named `LogLevel`, so the checks become `CALVAVEXWrappersCore.LogLevel > LogLevel.Warnings`. The property keeps the name `LogLevel`. Inside the core class the property and its type then share a name, which C# resolves because the member's type has the same name as the member. In the other classes there is no member called `LogLevel`, so the bare name binds to the type. I need to check the core class after the move to confirm this compiles cleanly and that nothing else there uses a `LogLevel` identifier that would clash.

One alternative is a `using` alias in each file. That would repeat boilerplate across every wrapper and still leave the awkward nested name as the public one. Another is to keep the nested enum and add a top-level copy, but then two types would drift apart. Moving it once and updating every reference is cleaner. It does mean every file that names `LogLevels` has to change in the same step. That covers the cross-promotion class, the Android ads class, the IAP class and the new scores-and-achievements class, plus any others I find by searching for `LogLevels`, or the project will not build.

The members and their order must stay exactly the same. All these checks are strict greater-than comparisons against `None`, `Errors` and `Warnings`, so they depend on the underlying ordinal values. Reordering or renumbering would silently show or hide messages. If the level is stored anywhere as a serialized field or saved setting, the numeric values also have to match so stored values still map correctly. I should check whether the core class exposes it that way.

The log statements themselves keep their text and thresholds. For example, "Aborted early - Cooldown remaining" still needs a level above `Warnings`, and the image-download failures still log at anything above `None`. The cooldown behaviour is untouched: an aborted attempt still closes, which stores a new view time.

For tests, the first is simply that the whole project compiles with no remaining references to the nested name. Beyond that, I want a check that `IsBannerOpen` is false on a fresh start, stays false on the first-launch abort and on an empty-URL abort, becomes true only after a successful open, and returns to false after closing. A small check should also set the level to each member in turn and confirm which of the `None`-, `Errors`- and `Warnings`-gated messages appear, so the enum move provably leaves verbosity unchanged.